When saving or loading games, game details or settings in SaveLoad, a file can be left open if serialization or deserialization throws before the explicit Close call. The handle then leaks, and later saves or loads of the same file can fail. The file streams should always be released, even when an exception occurs.

Today each method opens a FileStream with File.Create or File.Open, calls bf.Serialize or bf.Deserialize, and then calls file.Close(). Several of these run inside try/catch blocks. If the BinaryFormatter throws, for example on a corrupt or incompatible .sav file or a type that cannot be serialized, control jumps to the catch and Close never runs. The handle stays open until the finalizer collects it. Meanwhile a retry, a delete, or an overwrite of that path can fail because the file is locked.

I'm switching the single-assignment cases to using declarations. In the save-game path and in the settings load, the stream is declared and opened in one statement, so a using declaration is the simplest fit. The game-details save is different. There, file is assigned in different branches before use, so a using declaration won't work. I'm wrapping the serialize step in using (file) instead. I'll keep the explicit Close calls, since disposing an already closed stream does nothing. It's worth checking whether other files open streams the same way. A test should make deserialization fail, for instance on a truncated file, and then confirm that the file can be reopened or deleted right away.